The brick-breaking trigger in Min is wordy. It fully qualifies every Destroy and Instantiate as UnityEngine.Object, casts an already-typed result with `as GameObject`, and keeps an unused System import. Clean it up to match the sibling Minsinhno script, with gameplay behaviour unchanged.

Right now, when something tagged "gachxi" enters the trigger, Min plays SoundManager.instance.Phagach. It destroys the other object, instantiates PrefabBomGachXi at that object's position, and schedules the effect's destruction after 0.5f. Every call goes through UnityEngine.Object explicitly, which Unity only needs when a `using System;` brings in a clashing System.Object. Nothing else in the file probably uses System, so I can drop the import and call the inherited Destroy and Instantiate directly. Instantiate on a GameObject prefab field already returns a GameObject, so the `as GameObject` cast is redundant, assuming PrefabBomGachXi is declared as a GameObject.

Minsinhno already has the same cleanup, so both scripts will read alike. The sequence does not change: it still destroys other.gameObject before reading its transform position, which works because Destroy is deferred to the end of the frame. A quick play test should confirm that the sound plays, the brick disappears, and the explosion appears and then vanishes after half a second.